The team-select screen code does not compile. It compares a level's atmosphere against a LevelAtmosphere value that does not exist, and it declares SelectTeamUIMode in a way that clashes with the project's shared enum definitions. Levels with no weather should show the clear-weather forecast icon, and the screen should build again.

SelectTeamUI picks ForecastSprite1's icon from levelConfig.Atmosphere. Rain and Snow get their own icons. It then checks for LevelAtmosphere.Clear, which is not a member of the enum. LevelManager already treats None as "no weather": it skips loading an atmosphere prefab for None. So a cloudless level is None, and that is the value that should map to "clear_weather_icon". Any other atmosphere still falls through to setting the sprite's alpha to 0, and that branch stays as it is. LevelSelectPopup has the same mistake with a nonexistent Sun member, so both screens should switch to None together.

This file also declares SelectTeamUIMode at the top. The enums are probably being gathered in one shared place, and a second declaration would collide. I'll remove it here and keep currentMode starting at None, so the first Show still switches modes. I need to confirm that the enum, including its None member, still exists in exactly one place.

A test should pin down three things. A level whose atmosphere is None gets the clear icon. Rain and Snow keep their icons. Any other atmosphere hides the forecast sprite.